The tests run their raw SQL, checks and cleanup of their own data, each in its own way. This test's cleanup opens a connection it never closes and takes its database from clsConnect rather than the demo settings the other tests use. Every test should reach the demo database the same way and close its connection.

In the finally block of this test, cleanup builds a SqlCommand on new clsConnect().Connection, adds @ItemCode for "FP020045025020041102", and runs ExecuteNonQuery to delete the item from jop_adn_item_cnc_prog and jop_adn_item_cnc_prog_change. Nothing disposes the command or the connection, so each run leaves a connection behind. The database also comes from clsConnect's own configuration, while other tests build a connection string from Demo.Server, Paths.DemoDataBase, Demo.User and Demo.Password. Those tests repeat the same open, parameterise and execute steps in their own helpers.

I am putting one static helper on Demo that opens a connection in a using block, adds the given SqlParameter values, runs ExecuteScalar and returns the first value. The helpers in the other tests will call it, and this cleanup calls it with a single @ItemCode parameter. A DELETE returns no value, so the result is ignored here. A test should confirm the item's rows are gone from both tables after the run, even when the test body throws.